The menu screen has four buttons: view survey, cancel participation, request participation and send SMS. The application's event handler has nothing for them to call, so pressing them does nothing. Each button should carry out its action, using the handlers the UI event handler library already provides, so that the participant can use the menu.

This class currently handles dispatch outcomes from the disconnected agent, such as logging when a request lands on the dead-letter queue. It has no entry points for the menu buttons. The real behaviour for viewing a survey, cancelling or requesting participation, and sending an SMS probably already lives in the UI event handler library, whose namespace is esmMobile.ui.eventHandler with a capital M. That library exposes its handlers through EventHandlerContainer.Instance. So I will add four internal methods with the standard (object sender, EventArgs e) signature, which lets the menu wire them up directly. Each one forwards to ViewSurveyHandler, CancelParticipationHandler, RequestParticipationHandler or SendSMSHandler. I will not copy that logic in here, because two copies would drift apart. Only the namespace differs from this file's own by case, so I need one extra using directive for it.

The send button's method is named handleSendMSG, but the method it calls is handleSendSMS. I need to keep that mapping right. The menu form's button wiring still needs a look to confirm that it subscribes to these four methods. A test should drive the menu through the Driver, press each button, and check that the matching library handler runs: a survey opens, a participation request or cancellation is sent, and an SMS goes out.